The handshake parser's switch on message type builds handshake messages from class names like CertificateMessage, CertificateRequestMessage and FinishedMessage that no longer match the classes the rest of the TLS code uses. It needs to construct the real message classes so parsing keeps working.

Right now the factory switch maps type codes 11, 13, 14, 15, 16 and 20 to CertificateMessage, CertificateRequestMessage, ServerHelloDoneMessage, CertificateVerifyMessage, ClientKeyExchangeMessage and FinishedMessage. The concrete message classes have moved onto a common HandshakeMessage base that takes TlsHandshakeType values. Certificate is RHB, CertificateRequest is THB, CertificateVerify is SHB, and ServerHelloDone is ServerHelloDoneHandshake. ClientKeyExchange and Finished are probably ClientKeyExchangeHandshake and FinishedHandshake, which I still need to confirm. So the switch has to point at those classes.

I'm only retargeting each case and keeping the same constructor arguments. The protocol argument still goes only to case 13 (and 12), because THB reads the TLS12 signature-algorithm list. Cases 2 and 12 and the default that returns null stay as they are. I'd prefer not to add alias classes with the old names, since that would leave two names for each message. A test should feed each type code through the factory and check the runtime type it gets back. It should also check that a truncated CertificateRequest still throws DecodeError.